When a colour group is given to disks while a stitch is in view, the colours are stored under a combined side rather than a real face of the disk. They then probably fail to turn up where stitched colours are read back, so the user's colour choice appears not to stick. Stitched colours should be stored under the disk's front side. Separately, several tuple fields in the disks view have unnamed elements, which makes the code hard to follow.

In the colour-group handler, the side passed to GiveColours is `_side` when `_free` is null. Otherwise, when a stitch is in view, it is `DiskSide.Both`. I want stitched colours to land on one concrete face so that readers looking up a disk's colours by a real side can find them. Nearby code, such as the rotate check, works in terms of Front, Back, Label, Sleeve and Spine, and I think Both probably does not match how colours are looked up. So I switch the stitched branch to `DiskSide.Front` and leave the non-stitched branch on `_side`. The rest stays the same: ItemScope.Resolve over the chosen rows, the WithGroup call on kept or fresh ColourSettings, the changed count and ShowAgain. I still need to check that whatever reads stitched colours uses Front too.

While I am in this file, I name the elements of the tuple fields. `_labelled` and `_flapped` become Frame and Mm, `_addPiece` becomes Key and Slot, `_held` becomes Key and Strokes, and `_paneWidths` becomes Files and Disks. Naming the elements changes no runtime behaviour, and positional Item1/Item2 access still compiles. A test should pin down two cases. With a stitch active, giving a group stores the colours under Front for every resolved row. Without one, they go to the current side. The returned change count should be the same in both cases.